Our UI tests never read a real controller. The test harness writes the input manager's gamepad fields by hand and forces the player index so the game won't overwrite them. That skips the game's own controller reading. It also means we can't check what happens with a second controller, and the fake input itself relies on pad state going stale.

I want the tests to drive controllers the way a player would, on two separate ports. Then a test can show that once a player is identified, another pad held down (say, A on the title screen) cannot confirm a menu for them.

Right now `Pad` works by running a job on the game thread. That job sets `InputManager.playerIndex = 2` and writes `LastGamePadState1` and `CurrentGamePadState1` through the `Input` reflection accessor. It then runs the frames and zeroes both fields. The comment on `Pad` explains the trick: the update only refreshes port 1 from the device when the player index is 0 or 1. With index 2, whatever we write to port 1 survives the frame. `Hold` passes the same state as both "now" and "before", and `Press` passes an empty "before". So `GamePad.GetState` never runs for the pad under test.

That freezing is itself a bug. With a player identified, the slots of the other ports keep their last value forever. If someone else's pad was holding A when the player pressed Start, that A stays "down" from then on. I'm making the input manager clear the current and last state of every port it doesn't read. Once that lands, the fixture's hack is wiped every frame, so the harness has to feed input from below the game rather than into its fields.

I could move `GamePad` behind an interface in the game, but that changes game code just for tests. Instead I'll use SDL's virtual joysticks, calling libSDL2 directly through P/Invoke. MonoGame's desktop backend enumerates them like physical pads, so the real update path runs.

In the constructor I create the game first, so SDL is initialised, then attach two virtual gamepads (type 1, 6 axes, 15 buttons, no hats) and open them. All of this happens on the game thread. Both pads get set to a neutral state before the first `RunOneFrame`, so nothing is undefined at startup.

A new `Set(n, state)` maps a `GamePadState` onto the virtual device and then calls `SDL_JoystickUpdate`. Buttons go in SDL's controller order: A, B, X, Y, Back, Guide (which is `BigButton`), Start, the two stick clicks, the two shoulders, then the four D-pad directions. The left stick uses axes 0 and 1, with Y negated because SDL's Y points down. The triggers use axes 4 and 5, scaled from -32768 (released) to 32767 (fully pressed). At the extremes, 65535·1 − 32768 is exactly 32767 and 0 gives −32768, so the short casts don't overflow.

`Pad` loses its `before` parameter, because the game now derives the last state from the previous frame itself. It sets pad 0, runs the frames, releases the pad, and runs one more frame so the release is actually observed. That extra frame is important for edge-triggered presses. The `Input` accessor is no longer needed. One thing still needs a look: the library name is the Linux soname, so running these tests on another platform would need attention.

The menu test should pin the behaviour down. Pad 1 holds A, pad 0 presses Start, then pad 1 releases. After a frame, the screen manager's `next` must still be null, and the menu's pixels and highlight must be showing. The existing tests that use `Press` and `Hold` should keep passing, since they now exercise the same path a real player would.